When the commission setting for a sale is configured to be deducted instead of added, saving a sale invoice with a commission should lower what the customer owes by that amount. We need a regression test that proves this. The test should also prove that the invoice's accounting entries still balance, so the customer ledger stays right for this configuration.

The settings table, tbl_setting, keeps one row per fiscal year for each extra in/out item. The commission item is the row named "_out3". Its increase_in_out flag says whether the amount adds to or subtracts from the invoice. frm_tanzimat_system can store it as false, meaning deduct. The existing tests probably cover only the default, where the commission adds. So nothing pins down how the sale form, opened through Open(21), posts to tbl_hesab when the commission is deducted. A wrong sign there would silently overcharge the customer or leave the voucher unbalanced.

I'll add a fact with the usual pattern. It starts with FreshYear, then flips the flag for Session.Year. It calls TestDb.ClearCaches so the form reads the new setting. It answers No to the print dialog, and fills a line of 1 × 300000 for Customer. It types 10000 into txt_karmozd and saves. Then it loads the tbl_hesab rows for that invoice. It checks two things: total debits equal total credits, and the customer's net debit is exactly 290000. I won't touch production code here. If the test fails, the posting logic for deducted commissions still needs a look.